When a start-screen test fails, the message says only that a substring was missing. It does not show what the screen printed, so the scene, window or label that actually appeared is hard to work out. The failure output should include the expected line and the whole screen text. Then a failing run of the language and scene checks can be diagnosed without rerunning the test.

The start tests drive the Player harness with Start() and Do(...) and get back the text the screen showed. They then check for lines like "scene: test1", "window wndMainMenu: open" and "1btn_single_txt: Single player" with Assert.Contains. The screen dump can be long, and Contains on strings does not reliably give the full actual text in a readable form when it fails. The new single-player tests will lean on the same kind of screen checks, so I want one helper on Player. Player.Shows asserts that the text contains the expected line, and on failure its message quotes that line and then prints the whole screen. The start tests should use that helper too, so every screen check fails the same way.

I am converting only the positive checks. Assert.DoesNotContain stays as it is, because its failure already points at the unwanted text. The Assert.Equal checks on p.Pref("lang") and p.Errors also stay. The empty-label check "1btn_single_txt: " still works unchanged, because it is a plain substring. No behaviour under test changes. The tests still pin down that language 1 sets lang to "2" and shows the English menu. They still pin down that language 2 sets lang to "1" with no English label, and that a saved lang skips the start object.